The flare centre control (Amount1, which ranges from -1 to 1 on each axis) does not line up with the selection. Right now the centre is the control value times the selection width and height, measured from the surface origin. So half of the range puts the sun off the canvas, and the sun ignores where the selection actually sits. The control should map across the selection instead: -1 at the left or top edge, 0 in the middle, and 1 at the right or bottom edge. This applies to both the standard flare and the blue flare.

In SetUpForFlare1 and SetUpForFlareBlue the centre is built as Amount1.First times width and Amount1.Second times height. The comment says plainly that this is measured from the surface origin and that negative values go left of or above it. With a range of -1 to 1, any negative value leaves the canvas. A selection that is offset from the origin is also never taken into account. The value I want is a linear remap: the selection's left edge plus (1 + Amount1.First) times width over 2, and the same form for Y using the top edge. I get the rectangle from EnvironmentParameters.GetSelection on the source surface bounds, then GetBoundsInt. This probably assumes width and height are the selection's size, which the callers should already pass. I still need to check that, because if they pass the full surface size, an offset selection would be scaled wrongly.

Both flare setups share this placement, so I change them together. Any other flare variant built the same way needs a look as well. The control's default value and its UI description may also need updating, since 0 now means the middle of the selection rather than the origin. Tests should check that (-1,-1) lands on the selection's top-left, (0,0) on its centre and (1,1) on its bottom-right. They should also cover a selection offset from the origin, and a run with no selection, where the bounds should equal the whole surface.